In the AR section, moving to another course level and back should reload the level list and show that level's introduction text. Opening the level introduction afterwards should bring up exactly one video player, not a duplicate. The test needs to cover this.

Today the AR test logs in, clicks UIMainMenu_ARBtn, checks that "一级课程简介" is on screen, and opens the introduction with UIAR_ViewLevelDescBtn. It only ever sees level one as it first loads. Two things go unchecked. One is whether switching levels reloads the list and the description. The other is whether a level list loaded a second time stacks extra handlers, so that one click spawns two ChildVideoPalyer instances. I'll use the existing SwitchLevel helper to go from level 1 to 2, assert "二级课程简介", then go from 2 back to 1 before the existing level-one check. I'm extending this test rather than writing a new one, because the login and navigation are already here.

After PlayerLoop.Run(1f) I'll assert that exactly one screen line, trimmed, equals "[ChildVideoPalyer(Clone)]". That pins the single-player outcome. Comparing whole lines keeps names that merely contain the player's name from matching. If the count is two, the listener registration in the AR level code probably needs a look.